When the device maintenance program is started for a CoderBasic on USB and no coder is plugged in, the connect attempt fails with "command not available", the same failure as for a coder that is present. The user cannot tell that the coder simply isn't there. The coder's BLL4 reader module is also never set up. An absent coder should fail as a connection error, the form should end in its error state (power state Off/Offline) and stay open, and the reader module should exist from construction.

Right now `Co460.ConnectImpl` throws `CommandNotAvailable("Connect")` before it touches the line, so nothing ever checks whether a coder is present. `Bll4Device` is typed as a plain `Bll4`, and neither constructor assigns it, so it is probably null for the life of the object. The form therefore gets one undifferentiated failure. It probably can't reach a reader sub-device either, and I still need to check how the form reacts to that.

My approach is to have `ConnectImpl`, under the `Synchronizer` lock, call `Communication.Connect()` and wrap any exception in a `DeviceException` with `DeviceErrorCode.DeviceConnectError`. That is the failure that says "not found on the line". If the line does open, I disconnect it again and still throw `CommandNotAvailable`, because the coder's own connect commands aren't known. I won't pretend a connection succeeded. I also won't leave the line open, since that would leave the port held with no protocol behind it.

For the reader, `Co460` implements `IBll4MessageCommunication`, so the BLL4 module (sub-device 11) can be reached through the coder. Both constructors create a `Co460Bll4SubDevice` over `this` and the shared `Synchronizer`, and `Bll4Device` gets that concrete type. `SendMessage` throws `CommandNotAvailable` for now, since the message framing isn't known either. The protected parameterless constructor leaves `Bll4Device` unset, which I think is acceptable for a derived or test path. Callers that relied on the `Bll4` type of the property still need a look.

A test should start `DeviceMaintenanceForm` the way the program does, with "CoderBasic", "USB" and "en-US", and with no coder attached. It should pump events until `textBoxPowerState` reads `PowerState.OffOrOffline`, then assert that value and that the form is still visible.